Opening's Profile needs to be unambiguously the RenviNix.Geometry profile type. Inside the RenviNix.MXF namespace, a bare "Profile" can bind to the wrong type. Openings such as doors must still load, save and copy their outline profiles with the existing geometry type.

Opening currently declares its backing field _Profile and the public Profile property with the bare type name Profile. It relies on that name resolving to RenviNix.Geometry.Profile. Inside namespace RenviNix.MXF, C# looks at types in the enclosing namespace before types brought in by using directives. If a type named Profile exists or is being introduced in RenviNix.MXF, which is probably the case here, the bare name binds to it instead. A using alias or renaming that other type would also work. I prefer full qualification on the field and property because it is local, explicit, and leaves the public property name unchanged for callers.

Every place that exchanges values with this property has to agree on the type. That includes GetKey's copy via new Profile(this.Profile), Utilities.StringToProfile and ProfileToString, and Door.Load and Save, which pass profiles between these. A test should round-trip a door profile string through load and save and get equal strings back. It should also check that the profile copied by GetKey is a separate instance, so editing the key does not change the original.